Several methods store a result in a local variable only to return it on the next line. This happens in the ActiveX wrapper's ProcessXML and Converter methods and in similar deserialization helpers elsewhere. This adds noise and trips style analyzers. The methods should return the value directly, with no change in behavior.

In the AxCADEditorLib wrapper, ProcessXML and Converter each first throw InvalidActiveXStateException if the control isn't ready. Then they call through to this.ocx, assign the result to a local named ret, and return it. The local has no purpose: nothing inspects or changes it, and it exists only to be returned. The same pattern appears in the generic deserialize helpers that use XmlSerializer and BinaryFormatter, where a local named myClasses is returned straight away. I'm cleaning those up together so the codebase stays consistent.

The right fix is to return the call expression itself. I'll keep the null or state guard and the exception exactly as they are. The evaluation order and return type stay the same, and exceptions from the ocx call still propagate identically, so there are no edge cases to handle. No callers need to change. The existing tests, or a quick check that ProcessXML still returns the control's string, should simply keep passing.